In the function-start parameter lookup, the locals `serializeReferences2` and `itemProperty2` have numbered, meaningless names. That makes the loop hard to read next to its comment about duplicate ids. The names should say what the values are, and behaviour must not change.

When the node is a `FunctionStartNode`, this block finds its `_Parameters` property. It then takes the identified list of `Core.OutputDataVariable` under `Label()` and walks every element. For each element it builds a node-reference wrapper and compares its value with `_state.UniqueId`. On a match it sets `_variable` and calls `OnVariableChanged`. The names `serializeReferences2` and `itemProperty2` look like leftovers copied from a similar block nearby, probably one that handles serialized references. The trailing 2 says nothing, and it suggests a link to some other variable that doesn't exist here. I'm renaming them to `parameterList` and `parameterProperty` so the code matches the domain: the list of function parameters and one parameter entry.

This is a pure rename inside one scope. The loop bounds, the comparison and the no-break scan that the comment describes all stay the same. So duplicated ids still make the last match win, and `OnVariableChanged` still fires once per match. I'm not changing that here, because it is a separate decision. No other file refers to these locals, so nothing else needs updating.